In `Game_Manager`, the dinosaur lookups in `LoadDB_Dino_test` and the later query that fills `_list` each build a fresh empty `List<DB_Dino>` and then throw it away straight after by assigning the query result. This wastes an allocation and suggests the list matters when it doesn't. The wanted result is that each list takes the query result directly, with behaviour unchanged.

Right now both spots declare a `List<DB_Dino>`, set it to `new List<DB_Dino>()`, and on the very next line overwrite it with `sql.Query<DB_Dino>(...)` filtered by `Singleton.instance.dinoSceneName`. The empty list is never read. It is only garbage, and it hints at an "empty list if nothing matches" fallback that never happens. I'll declare each variable with the query result as its initializer. The SQL text and the parameter stay exactly as they are. Everything after it reads the same variable, so nothing else here needs to change. I'm not adding a null or empty check. The existing comment already says `LoadDB_Dino_test` throws when no Info row matches `dinoSceneName` and uses only the first row when several match, and this cleanup keeps that behaviour.

The second query's `_list` is still never used after it is assigned. That probably deserves its own look, but removing the query would be a behaviour change, so it stays. The same kind of tidy-up in `DeckManager`, renaming `test` to `Info_list`, goes along with this. There's no new logic, so the check is that the same rows load as before.